Several identifiers in the CET configuration code misspell "Handler" as "Hander". Examples are the naming-handler field and the constructor parameter in IoSignalNameValidator, and the configuration handler class that CetControlInterfaceHandler creates and returns. The typo makes the code harder to search and read, and it looks careless in a public class name. The names should be spelled correctly and behaviour should not change.

IoSignalNameValidator gets an ICetControlIoNamingHandler through its constructor and stores it in _cetControlIoNamingHander. It then uses that field to check each variableInfo.Name with IsValidSubFieldName. When a name fails the check, it calls CreateValidSubFieldName, and an empty result means the signal is dropped. The logic is fine. Only the spelling is wrong. I'm renaming the field and the constructor parameter to _cetControlIoNamingHandler and cetControlIoNamingHandler. The parameter name matters beyond this file because callers using named arguments would break, so I need to check for any such call sites. A DI container resolves by type, so it should be unaffected.

I'm fixing the same typo across the related code in one pass rather than piecemeal. That covers renaming the CetControlDtmConfigurationHander class, along with its file, constructor and cref, to CetControlDtmConfigurationHandler. It also covers the _dtmProfileHander field in CetControlInterfaceHandler and the return type of GetConfigurationHandler. Because the class rename changes a public type, every reference has to be updated, and I still need to check for uses outside this assembly and in tests. I'm leaving the other misspellings there, such as InitilaizeSupportedProfile and activeProfileNamepaces, because this is scoped to "Hander". This is a pure rename, so no new tests are needed. The existing IoSignalNameValidator tests and a clean build should show that name validation and correction behave as before.